The template installer keeps the paths of the two source template zips in local variables named `srcFile` and `srcFile1`. Neither name says which zip it holds, and the numeric suffix makes it easy to mix them up. That matters most in the cleanup step, which deletes whatever paths were recorded. The names should say which variable holds the project template zip and which holds the item (class) template zip. Behaviour must stay exactly as it is: the same files are copied to the same Visual Studio 2008 and 2005 folders, and the same files are cleaned up.

The method first checks whether the Visual Studio 2008 and Visual Studio 2005 template folders exist under the user's Personal folder. For each folder it finds, it creates the Elnora subfolder and copies the matching zip into it, with overwrite set to true. "Elnora's Service Host Application Project.zip" goes to the ProjectTemplates folders, and "Elnora's Service Host Application Class.zip" goes to the ItemTemplates folders. Two locals start as null and are set only when a matching folder is found. The finally block deletes each one only if it is non-empty, inside a try with an empty catch.

The trouble is purely in the naming. `srcFile` always holds the Project zip path and `srcFile1` always holds the Class zip path, but the names don't say so. Each is assigned in two places, once in a 2008 block and once in a 2005 block. Someone reading the copy calls or the deletes in the finally block has to look back at the Path.Combine lines to learn which file is which. I'll rename them to `projectSrcFile` and `classSrcFile`, which match the "Project" and "Class" words in the zip file names.

The code suggests bigger clean-ups. The repeated file-name literals could become shared values. The four nearly identical blocks could become one helper taking a version and a template kind. The paths could also be gathered into a collection for cleanup. Any of these would change the shape of the method and the cleanup logic, and that is more than this task asks for. A rename of two locals keeps every branch, condition and call the same, so the risk stays close to zero. The larger refactor can come later as its own change.

Behaviour has to stay put in the edge cases as well. Each variable still starts as null, so if no folder of a given kind exists, nothing of that kind is deleted. When both the 2008 and 2005 folders of a kind exist, the same variable is simply assigned the same path twice. Deletion still waits for the finally block, so the source zip is still present for the second copy. The order inside the cleanup try stays the same, with the Project zip deleted before the Class zip. I'm not changing how a failure in the first delete affects the second, since that is outside a rename.

Both names are locals inside this method, so nothing outside it can refer to them. The comments near the declarations, the 2005 block and the finally block talk about "what was set" and "the same source path" without using the old names, so they read correctly as they are. I need to be sure every use is updated: the two declarations, the four assignments, the four File.Copy calls, and the two null checks and two deletes in the finally block. One missed use would either fail to compile, which is easy to spot, or leave a stray reference. The brace indentation around the 2008 ItemTemplates block looks uneven, but I'll leave the structure alone.

A test should pin down that nothing observable changes. With only the 2008 folders present, both zips should be copied to the 2008 Elnora folders and then both source zips deleted. With only the ProjectTemplates folders present, only the Project zip should be copied and deleted, and the Class zip should stay in the source folder. With no matching folders at all, no copy or delete should happen. When both versions are present, the second copy should still find its source file.